The crate-opening flow has no test coverage for two of its pieces. One is the prize item: when it receives a PrizeDetails signal, it should record its icon, rarity and quantity so the prize menu can show them. The other is the prize list, which should collect every prize it is sent, in order. Tests should pin down both behaviours so that later edits to the crate graphs do not quietly break what players see after opening a crate.

The progression tests already cover the crate prize selector, but nothing checks CratePrizeItem_Component or CratePrizeList_Component. As I understand it, the item stores its IconName, RarityIndex and Quantity into temporary persistent data when it gets PrizeDetails, and the list appends each GameObject it receives through a Prize signal to PrizeList. I'm inferring that from how the menu uses them, so the tests will confirm it. I'll reuse the existing test pattern: Host.Reset, a PersistentData object, add the component, then Host.Run(1) so the graph is initialised before any signal is sent.

For the item, I set distinct values (icon_cannon, rarity 2, quantity 3) so no field can pass by matching a default. Then I send PrizeDetails with the int argument 0 and read the values back. Icon and quantity come back through uScriptAct_GetPersistentDataString, with quantity expected as the string "3", because that is probably how the menu reads it. Rarity goes through the existing SavedInt helper as an int in Temporary storage. For the list, I send two distinct GameObjects and assert PrizeList equals them in order, which checks both that order is kept and that the second prize is appended rather than replacing the first. No production code should need to change. If either assertion fails, that is a real gap in the graph and needs a look.